In worker_cmd, the local variable holding the listening TCP port is named timeout. Only a comment explains that it is really a port. The network stream is also named netstralm, which is a misspelling. These misleading names make the command listener harder to read and easy to misunderstand. The names should say what the values are, and the behaviour must stay exactly the same.

Right now worker_cmd reads global.tcp_port_list[rec_no] into an int called timeout. It passes that value as the port to the IPEndPoint on 127.0.0.1 and starts a TcpListener on it. A comment has to explain that "timeout" is actually the port. Once a client is accepted, the stream from tcp_client.GetStream() is held in netstralm. The code checks CanRead on it and reads chunks into resByte. I'll rename timeout to tcp_port and drop the explanatory comment, since the new name makes it redundant. I'll also fix netstralm to netstream at its declaration, at the CanRead check and at the Read call.

I'm only renaming and not changing any logic, because the same cleanup is being done in other files of this service. For example, the variable that held the model string becomes model, and _avarable becomes _available. Nothing else in this method should change: the listener setup, the Stop after accept and the read loop all stay as they are. Both variables are locals, so no other references should exist outside the method, but the compiler will confirm that. A test only needs to show that the listener still binds to the configured tcp_port_list entry and still forwards received data the same way.